Several routines use meaningless local and parameter names like `nr`, `my`, `mz` and `na`. This makes the grounding-symbol placement and the related report and test code hard to read and review. They should get descriptive names, with no change in behaviour.

In the grounding code, the block reference created at `pos0` for the pole's symbol is held in a local called `nr`. It is scaled by `uzH`, rotated by `ang`, put on the layer from `Drawing.EnsureLayer`, and appended to the pole's owner record. The same `nr` is then passed to `SymbolEdits.SyncBlockOrigin` and `SymbolEdits.RecordAlias`. The name tells a reader nothing. I'll rename it `blockRef`, which matches what it is.

This is a pure rename in a local scope. The object creation, transaction calls and arguments stay exactly as they are, and so does the existing comment about the owner space. The same clean-up goes through the other routines: predicate helpers, the ground-label test pass, and the entity-record and report builders. There I'll pick names from each value's role, such as `groundPos`, `polePos`, `basePoint` and `angle`, and update the comments that mention the old names. No new test is needed. The existing passes should behave identically, and a clean build would confirm nothing else referenced the old names.